The three binders that show a list frame (in a ListView, a RecyclerView and a LinearLayout) each carry their own copy of the same bind, refresh and unbind steps. A fix to one copy tends not to reach the others, and they already differ: the ListView binder keeps its cells after unbinding, and the first refresh runs at different points. I want one shared place for when rows are rebuilt and how events are wired and unwired. Each binder should keep only what is specific to its view, and the public binder classes should behave as before.

Today each of the three binders does the same thing in Bind. It asks ListFrameAccess.Of(Frame) for the list and returns if there is none. It builds a ListCells over the list and the view, with a flag for clicking on cells: false for the ListView, true for the other two. It then subscribes Update to data source changes and to Frame.ExtentionsChanged and calls Update. Update runs on the UI thread, checks a null guard and rebuilds rows from _cells.List.Rows(). Unbind removes the ExtentionsChanged handler, tears down the view, clears the cells and calls base.Unbind. Only the view-specific parts really differ: an adapter with header setup and ItemClick for the ListView, a layout manager and SetAdapter for the RecyclerView, and adding and removing child views for the LinearLayout.

Because the shared steps are copied, the copies have drifted. The ListView and RecyclerView Update checks _adapter, while the LinearLayout checks _cells. The ListView's Unbind never nulls _cells. The ListView and RecyclerView call Update before their adapters are installed. I plan to move this lifecycle into a generic abstract base over the view type. The base owns Cells, Bind, Update and Unbind, and asks subclasses for four things: whether clicks go to cells, Attach, Show(rows) and Detach. Update then guards on Cells alone and passes the rows to Show. Unbind guards on Cells, unhooks ExtentionsChanged, calls Detach, clears the cells and nulls them. I considered keeping a single concrete class with a switch on view type, but the three views share no API for adding rows, so template methods fit better. I mark the hooks private protected. That keeps the extension point inside the assembly while the base class stays public, because the concrete binders inherit from it.

The order in Bind changes a little. Attach now runs before the first Update, so the adapter exists when Show first sets Rows and calls NotifyDataSetChanged. Show can then skip its own null check. For the ListView, the header view and the ItemClick wiring happen in Attach, and the remaining code in that method probably still needs a check that nothing relied on the adapter being set only after the first refresh. OnItemClick now reads Cells instead of _cells. It still guards on _adapter, which Detach nulls.

The LinearLayout binder has no setup, so its Attach is empty. Its Show calls Detach to remove the old child views before adding new ones, which keeps the old RemoveRows behaviour, including unbinding each child through FrameBinder.Unbind. One side effect is that on Unbind, Detach clears the cells and then the base clears them again. I still need to confirm that ListCells.Clear can safely run twice in a row, which it probably can.

Some edge cases carry over. If the frame has no list, Cells stays null, nothing is subscribed, Unbind skips the teardown and still calls base.Unbind. An Update that was already queued on the UI thread and runs after Unbind finds Cells null and does nothing, and this now holds for all three views because they share the same guard. The data source subscription still relies on whatever base.Unbind does, as before. No other code file needs to change, since the public class names stay the same.

Tests should bind each of the three views to a list frame and check that the rows appear. They should check that a data source change or an ExtentionsChanged event rebuilds the rows, and that no refresh happens after Unbind. They should check that the ListView still ignores clicks on headers, and that binding a frame without a list and then unbinding does not throw.